The word-processor document model cannot represent several drawing and text-box shape properties. There is no wrapping value for a drawing that sits inline with text like a character. There are no typed values for where text is anchored inside a text box, for what a percentage width or height is measured against, or for the WrapText property. Readers and writers need these values so the properties are not lost or handled as bare numbers.

The existing wrapping enum in this namespace ends at Through = 6, so an inline drawing has no value of its own. The shape properties AnchorText, SizeRelH, SizeRelV and WrapText have no named values at all, so any code touching them probably has to pass raw integers. I'll add Inline = 7 after Through, which means Through gains a trailing comma. I'll also add four small enums next to it, each with a short doc comment naming the property it describes: AnchorText (Top through BottomCenter, 0–5), WidthRelativeTo and HeightRelativeTo (Margin, Page, then the margin areas, 0–5), and Wrap (Square = 0, None = 2).

The numbers need care because they probably mirror values stored in the file format, so I keep them explicit rather than implicit. Wrap deliberately skips 1, and any reader code casting a raw value into it has to cope with numbers that have no name. Other enums in the reader are being renamed at the same time, such as section break types and tab alignment. The callers of these new enums still need a look. A test should check that each enum member maps to its stated integer and that Inline does not collide with the existing wrapping values.